The runtime test for blackboard variables covers the local, private and public blackboards, data links to shared assets and overrides, but nothing checks that a graph can read and write a variable held by another player, the external source. Without that, a regression in how a reference variable picks out the target LogicBehavior, or in how a missing target behaves, would go unnoticed. I want that path covered in this test, including the case with no target.

Today VariablesDataLinksAndOverridesPlay plays Blackboards.asset through the player and checks the logged values for Set/Get Variable on each blackboard, the Shared.asset links, the Change Variable event, a missing variable and the overrides. It never reaches a variable whose source is another player. I plan to extend this same test instead of writing a new one. It already sets up log capture and the Player helper, and it already has a finally block for cleanup.

The scenario is External.prefab. Its LogicPlayer plays External.asset. The prefab overrides the variable Other with the LogicBehavior that sits beside the player, and that behavior holds Lives. I play it for one frame through PlayerHost.Play, cast the result to LogicBehavior, and expect three logs: "3" from the first read, "2" from the holder's change event when the reader sets it, and "2" from the second read. After that I check that Lives on the holder's blackboard is 2. I also check that the reader is Playing and that its Other resolves to that same holder, so the copy's override points at the copy's behavior and not at the prefab's. For the edge case I play the reader's asset on its own through Player("Alone", ...). Nothing is there to reference, so the set should do nothing and both reads should log "Null". Checking this guards against a crash or a stale target. The asset and prefab themselves still have to be authored.